The quest log's task cells built for the player tests have a flat hierarchy. The go button and the skip button sit directly under the cell, not inside the panel that a task still in progress shows. Hiding that panel when a task completes therefore hides nothing in the tests, so nothing checks that the skip button disappears after a skip. The test cells should nest the way the real cells do, and the quest tests should confirm that a skipped task no longer offers its skip button. A regression there would let players pay to skip a task they have already finished.

Today the quest tests press the task cell's buttons by bare child names: "_skipButton" on the second task, and "_actionButton" on the first and third. Once the skip goes through, they check that "_taskCompleteContainer" is active. They never look at whether the active-task controls went away. In the generated cells those buttons are direct children of the view, so deactivating a container could not hide them anyway. That is the gap.

The fixture builder for QuestTaskCell is getting `Under` calls. These put `_actionButtonLabel` under `_actionButton`, `_skipPriceLabel` under `_skipButton`, and both buttons under `_taskActiveContainer`. Other cells and dialogs get the same treatment, such as the currency shop's reload button under `_errorView`, so the tests follow the real nesting. The quest tests then have to address the buttons through their new parent: "_taskActiveContainer/_skipButton" and "_taskActiveContainer/_actionButton". I should confirm that `Press` resolves its name with something like `transform.Find`, which accepts slash paths. The trading picker test is being moved to that form too ("_selectedContainer/OnConfirmPressed"), which suggests it does.

For the new check I use `activeInHierarchy`, not `activeSelf`. The view probably switches off `_taskActiveContainer` on completion and leaves the button's own flag alone. `activeSelf` on the button would stay true and the assertion would pass or fail for the wrong reason. Checking the whole hierarchy tests what the player actually sees. I place it right after the completion container check, once the skip message has been received and the cash reads 1998, so the state has settled.

The cottage and donation tests only need their paths updated. Their behaviour stays the same: the first task's go button highlights `kCottageItemId` in the shop, and the third sends a donation. Those tests still press the buttons while the task is active, so the container is visible and nothing else should change. If `Press` ignores inactive objects, that is fine here.